In the validation routine, the local that holds the RT entry value is named `text2`. The name says nothing about what it holds, so the name-value check around it is harder to read and review than it should be. Give it a descriptive name without changing validation behaviour.

Right now the validation body reads `EntryRT` into a local called `text2`. It compares that local against two name values from `am.bkh`, lets null pass, and otherwise calls `validation.ReportIncorrectEntryValue` with it. The logic is fine. The trouble is only that `text2` is a leftover numbered name that hides which entry is being checked. The neighbouring locals already follow the property names, for example `entrySubj` for `EntrySubj` and `entryExData` for `EntryExData`. So I'll rename it `entryRT` to match that pattern, rather than pick something generic like `value`. Sibling element classes are getting the same kind of cleanup, replacing `text2`, `count2` and `item2` with meaningful names.

This is a pure rename confined to one declaration and its four uses. The comparisons, the null allowance, the `am.bkh` arguments and the reported value all stay as they are. I need to check that no other local named `entryRT` is declared in the same scope, since a clash would not compile. No new tests are needed. Existing validation tests should still report an incorrect RT value only for a non-null value outside the two accepted names.